When a cross-patient report has a group with no patients, the total row shows NaN for average total days, average hours of use and percent compliance. An empty group should show 0 in those columns, and non-empty groups should average exactly as they do now.

In the report totals, each average is its aggregate (aggTotalDays, aggHoursOfUse, aggPctComp) divided by patients.PatientStatistics.Count. When the list is empty, the aggregates are probably 0 and the division is probably floating-point, so it gives NaN, and FormatAverage writes that into txtTotalTotalDays, txtTotalAvgHours and the compliance box. The comment says these averages use the list's Count, not totalPatients, so I keep that divisor.

I'll use Math.Max(Count, 1) instead of a special branch. With an empty list the sums are zero, so dividing by 1 gives 0 through the same code path. The group-level GetAvg methods in the data container use the same guard, so the two stay consistent. A test should pin that an empty group's total row shows 0 formatted to two decimals and not NaN. It should also confirm that days of 90, 60 and 30 still give 60.00. I still need to check that Math resolves in this file.